When a client exchange has no segments, the segment grid is cleared and has no data source, so the user cannot enter a first segment there. The grid should show as empty but still editable, with the same columns, so that new segments can be added from scratch.

Right now, after building myDataTable and converting it to a list of ClientSegmentMaster, the code checks gg.Count. When it is zero, the else branch sets LocalData to myDataTable, nulls ClientSegment, and sets the DataSource of both GridControl2 and GridControl3 to null. With a null data source, the segment grid has no columns and no rows to type into. That is why a client with no segments yet cannot get a first one entered.

I will bind GridControl2 to myDataTable.Clone(). That gives a table with the same schema and no rows, so the grid keeps its columns and accepts new rows. I prefer this to binding myDataTable itself, because that table is already stored in LocalData. A clone keeps the user's new rows separate from it. Saving may still need a look to make sure rows added to the cloned table are read back from the grid's data source. GridControl3 stays cleared. A test should check that with zero segments the second grid has the segment columns, has zero rows, and accepts a new row.